Three problems show up when documents with associations are saved. An OutputConsolidatedPDF attachment does not take its document type from its own DOC_TYPE value. It uses whatever an earlier row left behind, or -1 when no earlier row set one, so its type can be wrong. When a replicated document carries annotation comments, the first comment is never saved. The comments that are saved get the document type in ASSOCIATION_TYPE, but that column should hold the association type. Each attachment should be typed from its own data, every comment should be kept, and each comment's association type should be stored correctly.

In the attachment loop, the OutputConsolidatedPDF branch casts iAssoDocType to a DocumentType and uses it as eDocType. The existing comment says plainly that iAssoDocType holds whatever a previous row last read from DOC_TYPE, or -1 if no earlier row set it. So the type depends on row order. A consolidated PDF that comes first, or that follows a row with a different DOC_TYPE, gets a stale or invalid type. The branch should read DOC_TYPE from INPUT_DOC_ATTACHMENTS at iTempRow, the same row it is handling.

I'll parse into iAssoDocType with int.TryParse and keep the rest of the branch as it is. This keeps the variable the branch already uses, and any later code that reads iAssoDocType probably wants the current row's value as well, though I should check those uses. The catch is that TryParse sets the out value to 0 when parsing fails. So an empty or non-numeric DOC_TYPE now yields document type 0, not -1 or the earlier row's value. That still needs a look against what 0 means in DocumentType. Even so, it is tied to this row, which is better than inheriting a neighbour's value.

The ReplicatedDoc comment loop starts its index at 1 and runs while i is less than the INPUT_DOC_ANNOT_COMMENTS row count. Row 0 is therefore skipped. A single comment is dropped entirely, and for more than one the first is always lost. Starting at 0 fixes this. The upper bound is already right.

Inside that loop, the ASSOCIATION_TYPE parameter is filled from eDocType.ToString(). On an enum that gives the member name, not a number, even though the parameter is declared Integer. It is also the wrong concept: eDocType is the document type, while the column holds the association type. iAssoc_Type is the value the branching above already switches on, so I pass iAssoc_Type.ToString(). I will only change this one parameter. ASSO_ID, IDOC_ID_ASSO, COMMENT_ID and the others keep the values they have now. No other files need to change for this.

Tests should cover four things. First, a consolidated-PDF attachment as the first row, and one following a row with a different DOC_TYPE, should each get their own DOC_TYPE as eDocType. Second, a replicated document with exactly one annotation comment should produce one comment record, and one with N comments should produce N, with the first comment's text among them. Third, the stored ASSOCIATION_TYPE should equal the numeric association type. Finally, it is worth confirming what happens when DOC_TYPE is blank for a consolidated PDF.